The sport-event tag split helpers sit in the Extensions namespace, but they also depend on the Panels view-model layer because of the clip-row overloads. Anything that only needs to split a plain list of EventTag picks up that dependency. The tag-only split should stand apart from the clip-row view models, and existing callers should keep working.

At present SportEventTagsExtensions holds four methods. GetSportEventTags and GetNonSportEventTags work over IEnumerable<EventTag>, using OfType and a "not SportEventTag" filter. Two overloads take a CustomerClipRowBaseViewModel and forward its Tags. Only those overloads need the using for Pelberia.Editor.ViewModel.Panels, and that ties the whole class to the panel types. I will make the class partial and move the two clip-row overloads into a second file. That file keeps the same class name, namespace and signatures, so callers resolve them as before and no call sites change. The first file then drops the Panels using and keeps only the System.Collections.Generic, System.Linq and tagging imports. Splitting into a separately named class was the other option, but it would change which static class the methods belong to. Callers that name the class explicitly would break.

Behaviour stays the same. The class-level summary stays on the tag-only half, and the new file gets a short summary of its own. Every part of a partial class has to carry the partial modifier and sit in the same namespace, or the build fails. So I need to check that both declarations agree. A compile of the projects that call the clip-row overloads is enough to confirm nothing moved. I will also build the test project, where the new box-score tests land, to confirm that it still compiles.